The single sign-on user dialogs in the user manager have no automated tests. No test checks that the "map user" dialog tells the user which login provider the options changed to. No test checks that the "add user" dialog keeps OK disabled until every field is filled. I want both behaviours covered so regressions are caught.

The test class already exercises view models such as DemoLicenseInfoWindowViewModel. The single sign-on dialogs are not covered yet. SingleSignOnMapUserWindowViewModel takes a LoginProvider and exposes a Text property. The user-facing promise is that the message starts by naming the provider. For OpenID that reads "The login options have changed to OpenID.", so I assert StartsWith rather than the full string. That keeps the test stable if later sentences are reworded.

SingleSignOnAddUserWindowViewModel needs a UserManager built on a BusinessAPI, a provider, a list of identities, and a role. I need extra usings for NoahSystemCS_SharedLib and Privevex.Noah.BusinessAPI to reach LoginProvider, RoleID and BusinessAPI. I fill user name, full name, initials, password, and a matching confirm password, and assert IsOkEnabled is true. Then I clear one field, the initials, and assert it turns false. That pins down the "every field" rule from both directions. Constructing a real BusinessAPI in a unit test may touch the environment, so I still need to check that it works on the test setup.